In the dashboard's module status list, the local flag that decides whether a module counts as consistent has a name ("esHatBuch") that says nothing about what it tracks. It should be renamed to say whether the module provides a view, with no change in behaviour.

Right now `DashboardViewModel` loops over `registry.Modules`. For each module it sets a boolean to true, then tries to build a `Func<UserControl>` from `module.CreateView` and compares it to null. It falls back to false if that throws, and passes the result into `IsConsistent` on each `ModuleStatusViewModel`. The comment already says the check is whether the module supplies a `CreateView`. The variable name `esHatBuch` doesn't match that purpose, so a reader has to work out the meaning from the code. Renaming it to `hasView` makes the intent obvious. It fits the other naming cleanups I'm doing, like `_tenant` becoming `tenantRecord`.

This is a pure rename, so the try/catch, the initial true value and the mapping into `IsConsistent` all stay as they are. A delegate built from a method group is probably never null. That means the check mostly comes down to whether creating the delegate throws. Whether that is the right consistency test deserves a separate look rather than being folded into this rename. Any test should confirm that `ModuleStatuses` still gets one entry per module, with the same `Name`, `IsActive` true, and the same `IsConsistent` values as before.